The identify confirmation dialog can report more than one answer. If OK or Cancel is clicked twice, or both are clicked, listeners of OnIdentifyConfirm get called again, and the identify action may run twice. Each dialog should deliver exactly one answer: the first click.

Right now IdentifyConfirmManager's OnButtonOk and OnButtonCancel each just check that OnIdentifyConfirm has subscribers and raise it with true or false. Nothing remembers that an answer was already given. So a double click, or a fast Cancel after OK before the dialog closes, fires the event again, possibly with the opposite value. Subscribers probably assume a single answer. I'll add a private bool, answered. Both handlers return early if it is set, and set it before raising the event. Setting it first also blocks a re-entrant click from inside a listener. I prefer this to disabling the buttons or unsubscribing their listeners, because it keeps the guard in one place and doesn't depend on the UI wiring.

One thing still needs a look: whether this component is reused for later prompts rather than destroyed. The flag never resets, so a reused instance would ignore every later click. That is fine if each dialog is created new. A test should click OK twice, and OK then Cancel, and check the event fires once with the first value.